Views check for a successful request under several different names: Completed, OK, Successful, Done, Finish, and even None on the dashboard. That makes result handling hard to read and easy to get wrong. Every view, including the shared base page's submit helper, should recognise success by one consistent status.

SubmitResult in the common view base dismisses loading, then branches on result.RequestStatus. Error shows an alert. Completed invokes the runner. Anything else shows the loading indicator. Other pages test for OK, Successful, Done or Finish, and the dashboard treats None as "nothing to show". So there is no single meaning of a finished, successful request. I'm settling on one status, RequestStatus.Success, and pointing every success check at it, this helper included.

I could keep Completed and map the other names onto it. But Success states the meaning directly, and one value is easier to audit than aliases. In SubmitResult only the compared value and the doc comment change. The Error branch and the fallback to the indicator stay as they are.

The other views need the same rename. I also need to check the enum itself and any code that produces these statuses, so nothing still emits an old name. If something did, it would silently fall into the "show loading" branch.

A test should pin down three things. A Success result invokes the runner and does not show the indicator. Error shows the alert without invoking the runner. Any other status shows the indicator.